When a friend-rebate claim is handled in NetManager, the local array that grows the rebate list is named `temp`, which hides its purpose. Give it a name that says it holds the new rebate data, so the code reads clearly and is easier to maintain.

In the claim handler, after bumping `UIInvitation_2018_12_11.LMsg.num`, the code allocates an array of size i + 2. It copies the existing entries at indices below i + 1 from `LMsg.data`, fills the last slot with a new `MyFriendsRebateInfo` carrying `data.seqid` and state 1, then assigns the array back to `LMsg.data` and breaks. The array is called `temp`, but it is not scratch space. It becomes the stored data, so the name misleads anyone reading it. I'll rename it to `newData` everywhere it appears and leave all other behaviour alone.

I'm leaving the loop as it is on purpose. It runs to i + 2 but only copies while j < i + 1. Rewriting it with Array.Resize or a List would be cleaner, but that is a behavioural refactor and beyond this rename. The variable is local, so nothing outside the block needs to change. The existing behaviour stays the same. With num = 3, i = 2 gives a four-slot array whose last entry has the claimed seqid and state 1, and a test should keep checking that.